Class detection gives wrong answers for some players. A player who opens a fight with skills shared by a whole base class and only later uses skills specific to their real class, such as Gladiateur, should be identified by that real class. It should not stay stuck on the generic one. Damage-over-time ticks from Eclaireur skills, logged without a caster, are not credited to a Rôdeur who is clearly fighting the same target. Both problems distort per-player class and damage totals, so both behaviours need tests that guard them.

In the class-guessing code, once the best candidate has more than 2 occurrences, it becomes final only when `Skill.IsBaseClass(bestClasse1)` is true. That is backwards. A base class should be the fallback, and a specific class seen often enough should win. I am fixing the condition to `!Skill.IsBaseClass` rather than reordering the candidates, because the threshold logic is sound and only the test is inverted. Separately, `IsCompatible` has no case for `Classe.Eclaireur`. The `IsBaseClass` doc comment even says only Eclaireur itself matches, so an Eclaireur skill seen on an unattributed "a subi … à cause de" line never links to an Assassin or Rôdeur. I am adding that case with those two subclasses and dropping the outdated remark from the `IsBaseClass` summary.

For the first test I want a player, Brannor, whose log starts with skills that probably resolve to a base class. The Gladiateur-specific skills come afterwards, with enough of them to pass the occurrence threshold. An unsourced damage line sits in the middle so that path is exercised too. The assertion pins `GetGuessClasse()` to `Classe.Gladiateur`, so order of appearance cannot decide the result.

For the second test, Sylas deals 900, 700 and 800 with arrow skills, and the target then takes 400 from Attaque surprise with no named source. The expected total from `GetTotalDamageInfligés(CacheFilter.NoFilter)` is 2800, not 2400. That pins down that the orphan tick is attributed to the player whose class is compatible with Eclaireur.